After I edit a post's caption, or add a remark to a bulletin, the list I go back to still shows the old caption or the old remark count until the cache expires. The feed and bulletin rows should show these changes as soon as I return.

Calls like PostUpdateContentAsync and CommentCreateAsync currently go through CallAsync and drop nothing from the method cache. When the editor or the remarks screen closes, the feed or bulletin list refreshes from cache and shows stale data. The conversations screen works around this by calling ConversationsInvalidateCache itself after each action. I would rather have the app layer invalidate on the success path of each mutation, covering both the feed items and the groups caches. Then every screen that calls these methods gets fresh data, and none of them has to remember to do it. The per-activity calls probably become redundant, but each one still needs a check to confirm its own mutation invalidates.

The tests should reproduce what a user does. For the caption, open the item menu on the first feed row, edit txtCaption, tap btnUpdate, then assert that the feed shows the new text. For bulletins, the row's read state could confuse things. So the test opens the remarks once and backs out, which marks the row read. Only then does it post a remark, go back, and assert that lblComments reads "1 ".